When a batch of items being detached from a personal label or from bookmarks includes a network share path, the user should get one confirmation prompt per operation. Cancelling must leave the whole batch untouched, local items included, rather than only skipping the network item. Confirming should detach everything. This behaviour needs a regression test.

Detaching is done in batches through Detach_Personal_Label and Detach_Bookmarks on cls_Label. The risk is a partial detach: if the network prompt is handled per item, cancelling could still strip the label from the local "/docs/a.txt" while keeping it on the share. I am not changing cls_Label here. I want a test that fixes the contract, and I still need to check that the current implementation meets it. The test reuses ModalBoxCloser, as the test above it does, to answer the prompts with "Cancel" and then "OK" and to count the boxes.

The setup labels both a local path and a "\\server\share" path with "Work", and bookmarks only the share. With Cancel, both calls return 0, there are exactly two boxes (one per call, not one per network item), and Label_Documents_Display still lists two rows for the label. With OK, the label detach reports 2 and the bookmark detach reports 1. Only one item was bookmarked, so the bookmark count shows that items without a bookmark are not counted. Bookmarks_Count ending at 0 confirms the share bookmark is really gone.